When live data carries the VIN, every refresh re-sorts the ECU combo even though the VIN already shown has not changed. The re-sort reselects the ECU and reloads the live-data grid with placeholders, so the grid keeps blanking. Re-sorting should happen only when a different VIN appears.

Today the live-data handler searches each item's name and value together for a VIN. For the first plausible one it sets the VIN text box, upserts the "vehicle_vin" info row, records the report event, calls RefreshVinFromDetection and then always calls TryResortEcuComboForVin. The re-sort reselects the ECU, and that reloads this same grid with placeholders. So a VIN that arrives on every poll keeps resetting the view it came from.

My plan is to compare the found VIN with the one already in the text box, using VinFromTextBoxOrEmpty, case-insensitively. I must take that reading before SetVinTextBoxValue overwrites the box. The re-sort is then gated on that result. The info row, report event and detection refresh still run each time, because they do not reload the grid. Gating all of them would be a broader change than this problem needs.

A first detection against an empty box still counts as a change and triggers the re-sort. A test should pin three cases: the same VIN on repeated updates gives no re-sort, a new VIN gives one re-sort, and a VIN differing only in letter case gives none. I'll also update the comment above the loop to explain the gate.